When the connection lines are painted, GDI+ pen objects leak. Each line swaps in a new coloured pen without releasing the previous one. If drawing throws, the last pen is never released either. Since this runs on every paint, handles pile up over time. Every pen created during the paint should be released, including when an error is caught and logged.

In PaintConnectLines, a green Pen is created inside the try block. Inside the per-line loop, linePen is reassigned to a new Pen: red for error pipes, and presumably other colours such as the water tank colour. The previous pen is never disposed. The comment even admits that only the last one is disposed, and that single Dispose sits at the end of the try. So if anything throws, the catch logs the exception and the current pen leaks too. Paints happen often, so these GDI handles add up.

I will move the declaration of linePen above the try so a finally block can reach it, and dispose it there instead of at the end of the try. Inside the loop, I dispose the current pen right before the branch that assigns a new one. That covers the initial green pen on the first iteration, and each replacement after it. A using block does not fit, because the variable is reassigned. I also need to check that no path in that branch keeps drawing with the pen it has just disposed before reassigning it. The comment should be updated to describe the new lifetime. A test should paint several lines of mixed colours, then force an exception, and confirm the paint neither leaks pens nor fails.